When a deep state in the hierarchical state machine switches to a state higher up or elsewhere in the tree, only that state and its descendants are deactivated. Ancestors that the new state does not sit under stay active. For example, at "A#B#C", if C returns "A", B stays active. Those ancestors should be deactivated too, so re-entering them later runs their activation again.

In executeState I walk the chain from root to leaf. When a state returns its direct parent, or anything that is neither itself nor a direct child, I call deactivateStates from index i to the end of the chain and stop. That covers the state and everything under it. But if C in "A#B#C" returns "A", B is left active even though the machine is no longer in B. The walk only ever looks at the state doing the switching, never at the ancestors between it and the target.

I'll keep i as the starting point and move it back toward the root while the qualified name of the state just above does not prefix the next state's qualified name. I append "#" to both sides so that "A#Bx" is not taken to be under "A#B". The root is never passed, because the loop stops at index 0. Returning the direct parent from B still deactivates only B and C, as before. A test should check that at "A#B#C", C returning "A" deactivates B and C but leaves A active, and that a sibling whose name shares a prefix, such as "A#Bx", does not keep "A#B" active. The doc comment needs the new example.